The framing-origin excluded member types setting does not round-trip through the saved settings file. After loading, the defaults (TopPlate, VeryTopPlate) come back duplicated or reappear even when the user removed them. Loading should restore exactly the saved list, and older settings files should keep working.

FramingOriginExcludedMemberTypes is a List<OutputMemberType> that starts out holding TopPlate and VeryTopPlate. For a list property with an initializer, XmlSerializer probably reads the existing instance and adds the deserialized items to it rather than replacing it. So a saved list ends up appended to the defaults, and a list the user emptied loads back with the defaults. I could drop the initializer, but then defaults would have to be applied somewhere else, and files that lack the element would lose them.

Instead I mark the list [XmlIgnore] and add FramingOriginExcludedMemberTypesStored, an array property. XmlSerializer assigns arrays in one step, so the setter replaces the whole list. I keep the element name "FramingOriginExcludedMemberTypes" and item name "OutputMemberType" so existing files still load. A null value becomes an empty list, and the getter returns null when the list is null. Tests should round-trip a custom list, an empty list and the default list with no duplicates, and check that a file without the element keeps the defaults.